When log copying is turned off, the generated HTML for a header log still links to the main log at a remote copy location, even though nothing is copied there. The link should point to the local "_1" main log in that case, so the link is not broken.

Right now, when processing a header log, I compute logFileRoot by cutting mainFileName at its last underscore and appending "_1.xml". I then always pass that through GetRemoteFileName with _logCopyPath and _xmlFilePath, and hand the result to CreateHTMLFileFromXMLUsingStyleSheet as the link target. That path is only meaningful when _copyLogs is true. When copying is off, the main log is never moved, so the HTML ends up linking to a remote location that does not exist.

The smallest fix is to pick the destination based on _copyLogs: use GetRemoteFileName when copying, and use logFileRoot directly otherwise. I'd rather do that than change GetRemoteFileName, which probably has other callers that expect the remote path. I still need to check that logFileRoot, which is derived from mainFileName, is usable as a local link. For example, is it a full path or only a name relative to the HTML? The Substring call still throws when the name has no underscore, and this change does not affect that. A test should confirm that with copying disabled the HTML links to the local "_1" file, and with copying enabled it still links to the remote path.